Many view code-behind files in the Valtatia PCS mobile app carry using directives they never use. This clutters headers, triggers analyzer warnings, and hides real dependencies. The wanted outcome is that each affected file keeps only the imports it needs and still builds and behaves as before.

This file, in the Valtatia.PCS.Mobile.Views namespace, imports Valtatia.PCS.Mobile.Global, PageModels, Widgets and Valtatia.Common.Features.BarcodeParser, and it looks like nothing in it uses them. I plan to drop those four and keep Custom_Classes, Helpers, Models, Modals, the Syncfusion popup layout, Xamarin.Forms, Xamarin.Essentials and ZXing.QrCode.Internal. Many other view files have the same clutter, so I am cleaning them in the same pass rather than one at a time. Nothing here should change behaviour, because using directives only affect how names resolve.

The main risk is a name that quietly resolved through a removed namespace, or resolves differently once an import is gone. An extension method or an XAML-linked type could depend on one of these imports. In one file, the System.Collections.IList reference gets the global:: qualifier, though removing a namespace cannot leave it ambiguous. A full build of every platform project is the real check. Beyond that, a quick smoke run of the affected pages should confirm they still open and bind.